The coroutine in CheckDropedIce named `KinameticOff` is misnamed. It is misspelled, and it suggests it turns kinematic physics off, but what it actually does is wait a second and then activate the next parking marker. Rename it so readers aren't misled about what it does.

The coroutine started in the branch where `LevelManager.DumperTask + 1 < LevelManager.DumperTotalTask` waits one second and then activates `parkings.transform.GetChild(0)`. As far as its body reads, nothing in it touches a Rigidbody's kinematic state. The name `KinameticOff` is misspelled and also misdescribes the behaviour, which makes the dumper-task flow harder to follow. I'm renaming it to `SetNextParking`, because that describes its one clear effect: revealing the next parking spot.

This is a pure rename, and no behaviour changes. The call site keeps starting it with `StartCoroutine` right after the tag is set to "Untagged". The comment next to `StopAllCoroutines()` names the coroutine as an example of what gets stopped, so it has to be updated too or it will point at a name that no longer exists. Because the coroutine is started by reference rather than by string, the compiler will catch any missed callers in this class. I should still search the project for string-based `StartCoroutine("KinameticOff")` or `StopCoroutine` uses, since those would silently break. No new test is needed beyond confirming that the next parking marker still appears one second after a non-final drop.